When a PRBS, GSE-file or GSE-ramp PLP source is handled through a general TPlpSource reference, its own rate, clone and equality logic is not reached; the base versions run instead. Calls through the base type should behave like calls on the concrete source.

In TPlpInPrbs, PlpTsRate, MyClone and Equals(TPlpSource) are declared virtual, not override. TPlpInGseFile and TPlpInGseRamp do the same. Members with those names and signatures probably exist on TPlpSource, so each subclass starts a new virtual slot that hides the base member. Code that holds a source as TPlpSource then dispatches to the base. Cloning gives the wrong object, equality ignores the PRBS pid, p and q fields, and the rate goes to a different backing field. I could mark them new to silence the hiding warning, or cast at the call sites, but both keep the split, and casting is fragile wherever sources are stored generically. Declaring them override joins the base slot. That assumes the base really declares them virtual or abstract with matching signatures, so I still need to check.

The exact-type check in Equals stays as it is, so a subclass instance still compares unequal. A test should hold each concrete source in a TPlpSource variable and check three things: MyClone returns the concrete type with copied fields, a PlpTsRate set through one reference reads back through the other, and Equals compares the concrete fields.